Looking up a medication frequency by name fails with an exception when the name is null and the list contains a "QD" entry. A missing name should simply find no match, while "daily" keeps mapping to QD and every other lookup behaves as it does today.

The lookup in `_listMedicationRepository.GetMedicationFrequencies()` tests each frequency in list order. The name comparison and the patient-instructions comparison pass `name` as an argument, and that copes with null by returning false. The "daily" special case is different. Once `x.Name.Equals("QD")` is true, it calls `name.Equals("daily")`, which dereferences `name`. So a null name makes `FirstOrDefault` throw as soon as it reaches the QD entry, since no earlier entry can match a null name.

The fix is to put the literal on the left, as `"daily".Equals(name)`. That returns false for null and needs no extra null check in an already long predicate. It stays ordinal and case-sensitive, just as before, so "Daily" still does not map to QD through this clause. It can still match QD through the ordinary name or instructions comparisons.

With the exception gone, a null name yields no frequency and falls through to whatever follows the `frequency != null` branch. That path probably deserves a look to make sure it handles null.

Tests should cover three cases:
- a null name against a list containing QD returns without throwing;
- "daily" still resolves to QD;
- "Daily" gives the same result as today.